Saving a picture from the embedded browser is unreliable in three ways. When a picture's source is a relative address, the download is attempted with the bare relative string and fails. When writing the JPEG fails, the error is only logged, so callers believe the save succeeded. And after the copy-via-clipboard path runs, the user's original clipboard contents are often not restored correctly. We want relative image addresses resolved against the page, save failures reported to callers, and the user's clipboard reliably put back.

The routine that extracts an image address from an element falls back to the last regex group when no url is found. That value can be relative, and it goes straight to DownLoadPicture, which probably needs an absolute address. The element's document is reachable through he.document as IHTMLDocument2, and its url gives a base. I'll combine the two with Uri.TryCreate. If the document or its url is missing, or the combination fails, the original string stays as it is. An already-absolute value passes through, though rewritten as the normalized AbsoluteUri. One edge case still needs a look: if doc.url is not itself a valid absolute URI, new Uri throws. That is worth guarding or at least checking.

Save catches every exception and only calls ExceptionLog.WriteLog, so its caller can't tell a failed write from a good one. I'll keep the logging and add a rethrow. The doc comment says errors are logged, not thrown, so it has to change to say they are logged and rethrown. Every caller of Save then needs checking: each should either handle the exception or be one where propagation is acceptable.

The clipboard path saves Clipboard.GetDataObject() before pushing the image selection and later restores it through SetClipboardDataSafe. The object returned is probably a live view onto whatever the clipboard currently holds. Once the image copy replaces the contents, the "saved" data no longer reflects the original. I'll snapshot it into a fresh DataObject by enumerating GetFormats(false) and copying each non-null GetData. I'll swallow per-format failures, since some formats can't be rendered. A test should confirm that text placed on the clipboard beforehand survives an image save, that a relative src downloads correctly, and that a write failure surfaces to the caller.